Only the gift platform built by the test scene setup has the reset behaviour that real platforms carry. Every other platform type lacks it, so recycling or resetting them probably misbehaves in tests. Every built platform should carry that reset behaviour, with the gift platform still always spawning presents.

Today the shared Platform builder makes the body, End Point, Collision Trigger and the per-type extras, but it attaches no PlatformResetController. Only the gift builder adds one, sets presentSpawnChance to 100 and gives it an empty presentToRandom list. Normal, spring, treadmill and the other platforms have no controller at all. The generator's recycle and placement path probably looks this component up on whatever platform it handles, so anything other than a gift platform would fail there or skip its reset. I need to check how the generator uses it.

I'll attach the controller inside Platform itself, with an empty presentToRandom list, so the list is never null when a reset walks it. The gift builder calls Platform first, so it must fetch the existing component rather than add a second one, and then set the spawn chance. Tests should cover five platforms stacking and a recycled one going on top, repeated recycles across levels, and a placed gift platform still rolling a present.